The element interface now asks every element for its reference ids, property reference ids, sub-values and qualified state. Template elements do not provide these yet, so they no longer satisfy the interface. They need harmless answers so templates keep building and working with callers that query any element.

This template class already answers some element queries with fixed values, for example returning false. The shared element interface probably gained the reference-id, sub-value and qualified-state members; ElementImpl gets real versions that wrap references(), propertyReferences() and GetReferences() into id enumerators and keep a qualified flag and a ReferenceCollection. A template is not a live model element with references, so copying that logic here makes no sense. I give it inert answers instead: null for the three id enumerators and for getQualComplRefCol, false for isQualified, and setters that store nothing.

The main edge case is that setQualified followed by isQualified still reports false, and the stored collection always reads back as null. I also return null rather than an empty enumerator, so callers that may be handed a template need a look to be sure they check for null. A test should pin this down: on a template, each getter returns null or false, and both setters run without throwing and leave those results unchanged.